The product list can end up with the wrong pages when a pull-to-refresh and a scroll to the end overlap. If the user scrolls to the bottom while a refresh is still loading, or refreshes while the next page is still loading, the list loses track of which page it is on. It can then show a mix of pages or drop rows. Each load should land on the page it was started for, and this should hold in both the featured-item list and the main product list.

Both view models share the same shape. RefreshItems sets PageNumber to 1 and calls GetItems. The remaining-items handler works out the next page as Products.Count / PageSize + 1 and loads it only when that differs from PageNumber. Neither path checks IsLoading. So a second trigger can rewrite PageNumber while the first request is in flight. A refresh during a page-2 load resets it to 1. A scroll during a refresh moves it to 2. Whatever GetItems later does with PageNumber when it merges the results then sees the wrong page. The fix is to drop the second trigger while IsLoading is true, and to check this before PageNumber is touched, so the running load keeps its page. I won't queue the refresh or cancel the first request. Dropping is simpler. Because PageNumber is left alone, a later scroll still computes the same page and asks for it again, so nothing is lost for good. The catch is that a refresh made during a page load is simply ignored. The same guard goes into the component and the main view model.

In the test, I get the CollectionView and its FeaturedItemListComponent. A helper starts one action on the main thread and fires the second from a PropertyChanged handler once IsLoading turns true. That pins the race down without relying on timing. A scroll during a refresh should leave 20 rows, just page 1. A refresh during the page-2 load should give 22 rows, with page 2 appended to page 1.